Several identifiers across the scripts are misspelled: the rotation flag in RotateVector3, a collision flag, a dialog handler and an effects field. The typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In RotateVector3 the private bool `isratate` starts false in Start. It becomes true when the Animator component is found and disabled. Update then spins the transform by `vec` in Space.Self while the flag is set. The spelling makes the flag's purpose less obvious, so I rename it to `isRotate`. It is private and used only in this class, so renaming its declaration and three uses here is enough and nothing outside can break.

The same cleanup covers `isCllision` in Testlook, `efffects` in GameMainUI and `OnDiglog` in SetUI. Those are public, so their callers have to change too, such as the test that reads `look.isCollision`. A public field rename probably drops any value serialized in the inspector, so a scene reference to `effects` may need rewiring. The handler may also be bound by name somewhere, which still needs a look. Tests should confirm behaviour is unchanged, for example the chase pause and resume around a collision.